Tournament status is stored as a bare integer, and checks like Status == 0, == 1 and == -1 are scattered across the challenge menu, tournament menus, buttons and logic. Readers have to guess what each number means, and a wrong literal is easy to slip in. Every status comparison and assignment should use named states, with no change in behaviour.

In MenuChallenge the status checks use raw numbers. The startup check clears isChallenge when the challenged tournament's Status is 1. One lookup returns the first challengeId whose Status is 0, and another returns the first that is not 1. Elsewhere the code shows what those numbers mean. BtnTournament treats -1 as locked, 0 as showing the cup shadow and 1 as showing the cup. Tournament sets 1 when the tournament is won or force-unlocked, and sets 0 for endless, multi and half-unlock. So -1 is not available, 0 is started and 1 is won. I'll give these names in an ETournStatus enum (NoAvailable, Started, Won) and compare against the enum cast to int.

I'm keeping Status as an int rather than changing its type. It is persisted in save data through TourMachineArr, so changing the field type could probably break how existing saves are read. The casts keep the stored values exactly -1, 0 and 1. The same swap applies in MenuDebug, MenuTournament, BtnTournament, Tournament, TournamentLogic and CupTabel. Any remaining raw literals elsewhere still need a look. A test should check that each enum member's integer value is unchanged, and that the challenge selection still skips won tournaments.